When one map in a data-manager run fails, the failure should be logged as an error naming the map, and the remaining maps should still run. Failures include a bad describe, an unknown CSV column, a missing file or an unknown action. One broken map should not hide or block the rest of the work, and this behaviour needs a test that holds it in place.

Only the test side changes here, so the point is to hold behaviour that the run code is supposed to have: a map that fails is reported and processing continues with the next one. I cannot confirm from the tests alone how the runner catches per-map errors, so that still needs a look. From the assertions, I expect the log to hold "[error] Error: map <object> (<action>) failed: ...", with the underlying message after it, and the run to return 1 instead of stopping early.

I'm writing a theory, not four facts, because the failure sources differ and each could escape the per-map handling on its own path. One is a describe of Lead that fails. Others are a Name column that is not in contacts.csv, a missing.csv that does not exist, and an unknown "merge" action. Each case puts a bad map in front of a valid Contact insert built with TestRun.Map. Checking that the Contact query returns 2 rows shows that the second map really ran, so the test does not rest on the error log alone.